The scroll lists in the card library, deck and catalogue screens have the same names as the buttons that open those screens ("卡牌库", "卡组", "图鉴"). A name lookup cannot tell them apart, so scripted tests cannot reliably reach a list's cards. Each list needs its own distinct name.

The scene builder creates the three scroll views and passes a name as the third argument to Scroll. That name is probably the one the content object gets. The names used today are "卡牌库", "卡组" and "图鉴", the same words as the navigation buttons. The test host resolves names through GameObject.Find, which returns whichever match it finds first. A test could click "卡牌库" and hit the list instead of the button, or ask for "卡牌库#0" and get a child of the wrong object. I am renaming the lists to "卡牌库列表", "卡组列表" and "图鉴列表". I am not renaming the buttons, because tests, and probably players, refer to the buttons by those names. rc.sr, rc.sr1 and rc.sr2 still hold direct references, so code that goes through them is unaffected.

Other code may still look these objects up by their old names, and I need to check for that. A test should click "卡牌库" to open the library. It should then drag "卡牌库列表#0", the first active child of the list, and see the card count change. That checks both names resolve to the right objects.